On the subscription result screen, the controls bound to IsNotChecking do not update when the browse/checking state changes. This is because the inverse property is never re-announced. Separately, when a corrected OMR entry is saved, its image path and answers are written as empty strings, so the stored result loses track of which sheet it came from and what was marked. Both should be fixed so that the UI state stays correct and saved results remain traceable.

In this subscription view model, `_isBrowseEnabled` is an `[ObservableProperty]`, and `IsNotChecking` is a plain computed getter returning `!IsBrowseEnabled`. The generated setter raises a change only for `IsBrowseEnabled`, so anything bound to `IsNotChecking` keeps its old value. I'll add `NotifyPropertyChangedFor(nameof(IsNotChecking))` to the field. I prefer this to raising `OnPropertyChanged` by hand in every place that toggles the flag, because it keeps the dependency next to the declaration and cannot be forgotten at a new call site. The topic view model has the same pattern for `IsBrowseEnabled` and for `IsSyncing`/`IsNotSyncing`, so it gets the same treatment.

In the save path, the result upsert currently ends with two empty strings. At that point `entry.ImagePath` is already used for the error deletion right after, and `entry.Answers` is at hand. I'll pass `entry.ImagePath ?? ""` and `JsonConvert.SerializeObject(entry.Answers)`. If `Answers` is null, that serializes to "null", which is probably acceptable, but I still need to check how readers parse that column. A test should set the flags and assert that the inverse property names show up in PropertyChanged.